In the loop that builds messaging thread items, the local holding each message's converted timestamp is named `dateTimeSinceBeginning`. That name suggests an elapsed span, but the value is the message's own date. It should be renamed to say it is the message's time, so readers aren't misled.

For each entry in `thread.Threads`, the loop turns `t.MessageDate` (milliseconds) into a TimeSpan. It passes that span's TotalSeconds to `AndroidDateConverter.Convert`, which, per the trailing comment, gives back a C# DateTime. That DateTime is then passed to the `MessagingThreadItem` constructor next to the raw `t.MessageDate`. The name `dateTimeSinceBeginning` reads like a duration measured from some origin, but the value is the point in time the message was sent. It is also easy to mix up with the neighbouring `dateTimeSpanSinceEpoch`, which really is a span. I'll rename the local to `messageTime`.

This is a pure rename. The conversion, the type classification with its `continue` for skipped entries, and the constructor arguments all stay the same. The variable is used in only two places inside this loop body, so no other code is affected. There is no behaviour to test beyond confirming that the constructed items still carry the same date.